In the general wholesaler options panel, the button that opens the "create wholesaler" panel is held in a variable called `SiguienteBtn` ("next"). The name misleads anyone reading or maintaining the menu wiring. It should say what the button does, with no change in behaviour.

In `OpcionesGeneralesMayoristas`, the setup code takes child 4 of `panelOpcionesGenerales` as a Button and stores it in `SiguienteBtn`. It clears its listeners and binds `CreacionMayoristaScript.MostrarPanelCrearMayorista`. The comment right above says this handler closes the menu itself before showing its own panel. So the button is the "create wholesaler" entry, not a "next" step. Its neighbours are already named for their actions, such as `Cerrar` and `VerRegistrosBtn`, which makes the mismatch stand out. The name probably dates from an earlier wizard-style flow.

I rename the local to `CrearMayoristaBtn` and update its three uses. The child index, the listener removal and the bound handler stay the same. The variable is local to the method, so nothing outside the method refers to it. In `OpcionesMayorista` I make the same kind of fix, changing `nombreUsuario` to `nombreMayorista` where the contact panel reads the wholesaler's name from the prefab. There is no behaviour to test beyond a compile check and clicking child 4 to confirm the create panel still opens.